The forvaltningsrevision rental datapoint has names with a doubled "get" prefix, such as GetgetForvRevUdlej and GetgetForvRevUdlejCommand, and local variables named the same way. Sibling datapoint classes have the same stutter or throwaway names like newMe and testT. These names are hard to read and search for, and they don't match the naming used elsewhere. I want the rental datapoint's public methods and locals to read cleanly, like the other ForvRev methods. Behaviour, output ordering and the header row must stay exactly as they are.

Today the rental class builds its Oracle command in GetgetForvRevUdlejCommand. GetgetForvRevUdlej opens a connection in a using block and yields rows from Database.GetData. The table method turns those rows into a list, sorts them by x[0] as text, and puts the fixed header row in front. The logic is fine. The only problem is the doubled "get" in the method names and in the locals getgetForvRevUdlej and getgetForvRevUdlejOrdered. The sibling classes have the same fault, for example GetGetKontrolFordelingerMedDato, newMe and testT, so I'm cleaning those up together.

This is purely a rename. I'm choosing GetForvRevUdlej and GetForvRevUdlejCommand because they match the existing GetForvRevSygdom and GetForvRevKlage pattern. The locals become forvRevUdlej and forvRevUdlejOrdered. I'm not adding any wrappers or obsolete aliases for the old names. Both methods are public, though, so before I drop the old names I still need to search the whole solution, and any ribbon or Excel-facing code, for callers of GetgetForvRevUdlej or GetgetForvRevUdlejCommand and update them. The method-group argument passed to Database.GetData has to change along with the command method, or the build fails. I'm leaving the comments about text ordering, stable OrderBy and the header on an empty result as they are, because they still describe the behaviour accurately.

Since nothing semantic changes, a test only needs to confirm that output is identical. For a fixed set of rows, the result should still start with the twelve-column header, be ordered by department number as text so "10" comes before "9", and keep cursor order when keys are equal. An empty result should still produce just the header row. A clean compile with no leftover references to the old names is the main check.